Two local variables in the import logic have names that make the code harder to read. `lastRedord`, which holds the newest destination row used for the edit-date cutoff, is misspelled. `TRecord`, which holds a backup word that already exists in the destination, says nothing about its role. Both should get clear, correctly spelled names, and import behaviour must stay exactly the same.

In the expression import, the newest row of `destDB.tblExps` by `xLastEditDate` goes into `lastRedord`. Its date, or `DateTime.MinValue` when there is none, is formatted with the invariant culture to build the cutoff string `comStr` for the SQLite query. In the backup-word path, `TRecord` holds the first `tblMyExps` row whose `xEN` or `xFA` matches the imported word. A new `tblMyExp` is added only when that lookup returns null. The typo and the opaque capitalized name are the only problems. I'm renaming them to `lastRecord` and `existing`, which match what the nearby comments already describe: the newest record and a word that already exists.

This is a rename of locals and nothing else. The queries, the null-conditional fallback, the format string and the null check keep their exact form. Both variables are method-scoped, so no other file depends on them. I still need to check every use within each method so that no reference to an old name survives, since a leftover reference would fail to compile rather than misbehave quietly. No new test is needed. Existing import tests covering the empty-destination cutoff and the skip on a duplicate English or Persian text should pass unchanged.